The girl controller's private fields have cryptic names: `gtt` for the heart-counter text and `cagee` for the cage object. These make the trigger logic hard to follow, and they don't match the clearer naming being brought into the orc, orc boss and boss controllers. Rename them to descriptive names without changing any behavior.

In MouseControllergirl, `cagee` is filled in Start with GameObject.Find("cage"). Later, when the player touches the girl after the boss dies, it is moved to three units to her right. The existing comment already warns that a missing "cage" object makes that trigger throw, and renaming does nothing about that. `gtt` is declared as a UnityEngine.UI.Text but is never assigned or read in any part of this file I'm touching. I rename it to `heartText` anyway so the girl controller matches the orc, orc boss and boss controllers, where the same field becomes `heartText`. I rename `cagee` to `cageObject` rather than plain `cage` so it doesn't read the same as the "cage" string passed to Find.

Both fields are private, so only their uses inside this class have to follow. The other unclear names here, such as `thebull`, `myan` and `iss`, stay for now. Nothing observable should change. The check that matters is that the scene still compiles and that touching the girl after the boss dies still moves the cage to the same offset.